When the window or the rendered rectangle has an odd width or height, the quad tree drawing leaves the last pixel column or row unfilled. Clicking near the right or bottom edge then never paints the target cell blue. The right and bottom quadrants should cover the whole parent rectangle. Separately, every mouse click leaks GDI objects (graphics, pens, brushes) that are never released, which matters for a long-running window.

RenderTree splits Bounds at nMidX and nMidY and recurses into the quadrant that contains the click point. The right and bottom quadrants are built with nMidX or nMidY as their width or height. When a dimension is odd, the midpoint probably rounds down, so those quadrants come out one pixel short. On a 0..255 rectangle the far edge is never reached, and a click at (254, 254) ends in a leaf that never covers that pixel. The fix is to size the far quadrants as the remainder, Bounds.Width - nMidX and Bounds.Height - nMidY, so that the two halves always add up to the parent. The top-left quadrant keeps nMidX by nMidY. Halving the size twice would not help, because the rounding error is in the size itself. When a dimension is odd, a quadrant can end up one pixel larger than its sibling, which is fine.

While I'm here, I'll clean up the leaks. The Graphics in the mouse handler gets disposed after rendering. The per-leaf new SolidBrush becomes the shared Brushes.Blue, which must not be disposed. The pen p gets disposed at the end of each RenderTree call. I should check that p is created per call and not shared with the recursive calls. A test should render a 255x255 rectangle with the point at (254, 254) and assert that this pixel is blue.